StartManager in the scene-test base class returns as soon as the current language reports loaded. That can come before the manager has raised its start-up language-changed notification, so tests that depend on that event can race. The helper should wait until the start-up change has been announced, or the current language has failed.

Right now StartManager activates the LEManager and waits until English is loaded or failed, and until `manager.CurrentLaungageLoad` or `manager.CurrentLaungageFail` is true. The load flag is probably set before `LEManager.OnLanguageChanged` fires for the start-up language. A test that checks UI text or subscribers right after StartManager could then see state from before the event. It is safer to wait for the event itself than to guess the ordering inside the manager.

I'll keep a local `changed` flag and subscribe to the static `OnLanguageChanged` before `SetActive(true)`, so the start-up raise can't be missed. Then I'll replace the load condition with that flag and keep `CurrentLaungageFail` as the exit for the failure path, where the event probably never fires. One edge case: the event is static, so a handler added by an earlier test would still run on this test's raise, though it flips only that test's own `changed`. I still need to check whether the lambda subscriptions pile up across tests or get cleaned up in Dispose. Nothing else changes. I'll update the summary comment to describe the new wait condition.